The GUI app can crash when a configured monitor index no longer matches an attached screen, for example after a display is unplugged. The main-monitor check should tolerate such indices. Also, when the single-instance mutex cannot be obtained and the app exits, the mutex handle should not be left undisposed.

IsMainMonitor indexes Screen.AllScreens directly with monNum and with every entry of LocalConfig.UsedMonitors. If the saved config lists a monitor that is no longer connected, or holds a negative value, that indexing throws IndexOutOfRangeException. I want out-of-range indices treated as "not primary," so I guard each lookup with a range check against Screen.AllScreens.Length. That is simpler than cleaning up the config at load, and it keeps the existing logic intact: a single used monitor still counts as main, and when no used monitor is primary, the fallback is still the smallest index in UsedMonitors. A test should pass a stale index and check that no exception is thrown and that the fallback still picks UsedMonitors.Min().

Separately, on the path that logs "Mutex was not free" and returns false, _mutex stays alive. I dispose it and null the field before returning, so the handle is released and later code sees no stale reference.